The special sort field set up in the data-fields dialog is not filled in when persons are read from the GEDCOM file. Neither a user-defined tag nor one of the standard fields picked from the combo box ends up as the sort value. Persons should sort on whichever of the two is configured.

In the person loop of GedEin, each record line is split into sTag and att and then routed through the Select Case on tags such as "1 NAME". Nothing in that loop looks at the sort definition in OFB.sSrtDef, so a custom sort tag is read past. After the loop the events, attributes and ordinances go into sDaI 29–31, and sDaI(32, r) is never set. The dialog now records a standard-field choice in OFB.bSrtStdIdx, taken from cmbSoDat when chkSoDat is checked and the definition is not the user's own. For own definitions it keeps counting user tags in bAnzSoTag and storing them in sSrtDef, where slot 0 is a level-1 tag like "1 XYZ".

I test the custom tag inside the loop, before the Select Case, so normal handling of the same line still runs. I match on either sTag or the whole uppercased line, because sSrtDef(0) may be a tag or a tag with its value. GetSubLvlSrtDat then takes over the level-2 lines and moves i, so the position it leaves i at needs a check. The standard-field copy goes after the loop, where the field already holds its value. Because both paths write sDaI(32, r), they can clash. The dialog seems to leave bSrtStdIdx at 0 whenever boOwn holds, but I still need to confirm that bAnzSoTag is always 0 when bSrtStdIdx is set.

Tests should cover three cases: a person with a custom level-1 tag and level-2 subdata; a standard index such as a date field copied into slot 32; and neither option active, where slot 32 stays as before.